In an online prototype battle, when a unit reaches the end of a lane, every client takes the life from that lane's player on its own. The two devices can disagree about lives and about who won. The life should be taken once, by the device that owns the losing player, and the other device should learn the new count.

Right now `Llegar` calls `QuitarVidas` on `players[carril - 1]` whenever a unit arrives, and it does this on whichever client is simulating. That means each peer deducts lives independently. If the two simulations drift, lives and the win or lose outcome can split. I'll gate the deduction on `player.owner`. Then only the host of the player who loses the life applies it. After that it sends the authoritative state through `NetworkManager.Action` with "NetUpdatePlayerData", carrying the lane, `GetVidas()` and `GetIncoming()`. Gold gets -666, which presumably means "leave untouched" on the receiving side, so that still needs checking.

The label refresh and `Destroy` still happen on every client. The non-owner's display probably updates when the RPC arrives and ActualizarDatos runs. A test should connect a rival, send ten units down player 1's undefended lane, and then assert three things. The rival receives a final NetUpdatePlayerData with zero lives. Player 1 sees the lose message and not the win message. Lives end at 0 and 10. Sending those units needs float arguments in the test's `Valor` helper.